In the main window, Ctrl+C and Ctrl+V always trigger the menu's Copy and Paste, whatever control has focus. So the usual clipboard keys act on the menu's target instead of, for example, the text being edited. They should behave normally again, while Copy and Paste stay available from the menu.

Today the designer gives tsp_Copy the shortcut Control|C and tsp_Paste the shortcut Control|V. The form handles menu shortcuts before the focused control sees the key, so tsp_Copy_Click and tsp_Paste_Click probably fire even while the user edits a grid cell or a text field. Those controls then never get their own copy and paste. I could keep the shortcuts and have the handlers check ActiveControl and pass the key on when an editor is active. That is more code and easy to get wrong. Simply not binding the keys is the cleaner fix.

The Name and Click wiring for both items stay as they are, so clicking the menu entries still runs the same handlers. One thing still needs a look: whether anyone relies on Ctrl+C to copy from dgv_Channel when no cell is being edited, and whether the grid's own clipboard handling covers that case. A test should pin down two things. Ctrl+C and Ctrl+V pressed in an editing control must not reach the menu handlers. Clicking tsp_Copy and tsp_Paste must still work.